When a peer joins a session, it receives the existing undo history. Any point-cloud addition sitting on the redo stack is replayed as if it were a fresh action, never as a redo entry. The joiner's undo/redo state then no longer matches the host's. A joiner with an empty undo list and a redo stack should end up able to redo those entries and unable to undo anything. Live moves from peers should keep undoing and redoing correctly in the full layout scene. Both behaviours need a test so this does not regress.

In the state-reading path of NetworkedUndoBehaviour, an AddPointCloud entry reads its instance id, point cloud id and readInEvery. It then calls _actionHandler.NetworkedAddPointCloud with the redo flag hard-coded to false, and a comment says as much. Every other piece of that path already knows whether it is reading the undo part or the redo part of the history, and that shows up as isRedoAction. So a point cloud recorded on the sender's redo stack probably reaches the handler as an ordinary add. It would land as an undo entry on the joiner, or at least be handled differently from the other redo entries around it. The fix is to pass isRedoAction through and drop the part of the comment about the flag always being false.

I could special-case AddPointCloud in the handler, or sort the entries after loading. Both would be more work than using the flag the reader already has, and they would leave a second place that has to know which stack an entry came from. Passing the flag matches how the method already sets the entry up, so the change stays small and local.

The existing test, P2_PeerMoveMultiUndoneAndRedone, only covers a live MoveMulti on a component placed with PlaceComponent. It never goes through SetState, so it cannot catch this. I am replacing it with a test that runs inside the layout scene (LayoutSceneTests, OpenLayout) and uses the scene's second component, which stands at (2, 0, 0). The point cloud dispatch probably needs a real layout and a NetworkedLayoutBehaviour behind it, which is why the test creates that behaviour alongside the undo one. The test needs a using block so the scene is torn down afterwards.

The state the test feeds in follows the layout the reader expects. It has a short undo count of 0 and a short redo count of 2. Then comes an AddPointCloud entry (type byte, short instance 5, a fresh Guid's bytes, short readInEvery 1), followed by a MoveMulti entry that moves the part from (2, 0, 0) to (2, 0, 3). MoveMulti's payload is now written in two places, so I am pulling it into a private helper. It writes the instance id, a pair count of one, and fourteen floats: the from and to positions, each with an identity rotation.

After SetState and one PlayerLoop.RunFrame, the test must check that CanUndo is false. That is the check that fails if the point cloud is treated as a fresh add. A redo then has to bring the part to (2, 0, 3), which shows that the redo entries kept their order and contents. I am not asserting anything about the point cloud itself, because the fake Guid probably points at no real data. Whether the redo of that entry tolerates a missing cloud still needs a look if it starts to fail.

The test then covers the old case on top of that state. A live MoveMulti from (2, 0, 3) back to (2, 0, 0) arrives through PerformByteArrayAction, and the part is placed there as the peer would have left it. Undo must return it to (2, 0, 3), and redo must bring it back to (2, 0, 0). This keeps the original coverage while exercising a history that was replayed first.